When a mouse press over a UI object deletes that object, releasing the button leaves the simulated event state stale: the pointer still counts as over UI and the old hits stay recorded. That can disturb later input. Releasing any mouse button should always reset that state.

Right now `Release` only does anything for mouse keys when `held` is non-null. Inside that branch it calls the pointer-up handlers, clears `held`, sets `EventSystem.pointerOverUI` to false and clears `EventSystem.pointerHits`. If the press destroyed the held object, `held` probably compares equal to null, so the whole branch is skipped. Then `pointerOverUI` and `pointerHits` keep whatever the press set, and later input may still treat the pointer as over UI.

I'll split the condition. The mouse-range check decides whether to reset state, and only the handler dispatch stays behind the `held != null` check. A deleted object should get no pointer-up, and calling `GetComponents` on it would probably fail anyway. Clearing the state when nothing was held is harmless.

A test should press on a UI object whose handler destroys it, then release. It should check that `pointerOverUI` is false, that `pointerHits` is empty, and that no pointer-up handler runs. A normal press and release should still run the handlers.